The export service still logs through the old Core_Log.LogType names, such as ERR_ERROR, ERROR, INF, INFORMATION, LogVerbose and LogInformation. The logging library now uses a new set of level names, and the service needs to build against it again. Every log call should keep its current message text and severity, but use the library's current level names. No export or retry behaviour should change.

In the export retry loop, three calls go through oLogger.WriteLog with Core_Log.LogType.ERR_ERROR. One logs a failed attempt before Thread.Sleep(MIFIDTryIntervalBtwAttempt). One logs a successful export in a given attempt. The third sits in the retry-loop catch, right after the mail is sent. The library's enum now exposes names like Error_log, Info_Log and Debug_Log, so these old members probably no longer resolve. The fix is to rename each call to its counterpart: ERR_ERROR becomes Error_log. The "export successful" message is currently logged at error level. I keep it at Error_log so this stays a pure rename, even though Info_Log might suit it better. Changing levels should be its own decision.

The same migration has to reach every file in the service. That covers the other LogType names, the Database_Transaction_Response value FAILURE (now DB_Unsuccessful), the Brararia ack and subscription enum values, and any using directives that no longer resolve. A build is the real check. A test could also confirm that a failing export still logs once per attempt, at error level, with the same text.